The whereabouts enum in EFEntities knows only a few states under one spelling each. Other parts of the code name the same whereabouts differently and also need "retired" and "container" states. All of these spellings should be valid and mean the existing stored values.

Today the enum defines ausgeliehen=2, imLager=3 and nichtDefiniert=4, plus verkauft and verschwunden, which are probably 0 and 1. Code written in other styles refers to the same places as Verkauft, sold, Lost, VERSCHOLLEN, inStock, AmLager, Verliehen and so on. Those names don't exist, so that code can't use this type. I also need two genuinely new states, Ausgemustert and CONTAINER. I give them 5 and 6, the next numbers after nichtDefiniert. If verkauft and verschwunden really sit below 2, nothing collides, but I should confirm that.

I could rename every caller or write a mapping function. Instead I'm adding the spellings as enum members set equal to the canonical member. That keeps the stored integers unchanged and makes each alias identical at compile time. KeinScanMhr maps to nichtDefiniert; the name is unclear, but it is meant as "undefined".

There is a catch with duplicate names. ToString on such a value may return any of its names, and GetNames or GetValues will list the aliases too. Any dropdown or name-based persistence built on these calls needs a look.

Tests should check that each alias equals its canonical value, that the existing numbers stay the same, and that Ausgemustert and CONTAINER are 5 and 6 and differ from everything else.